Adding or removing a comment template in the alarm acknowledgement template editor immediately changes the saved preference list, even if the user later backs out. The editor should work on its own list and leave Preferences.AlarmCommentTemplates unchanged, so edits don't leak into the saved settings.

Right now AlarmAcknowledgementCommentTemplateVM copies Preferences.AlarmCommentTemplates into a new ObservableCollection. It then subscribes to CollectionChanged and assigns _items back to the preference on every add or remove. So the first change leaves the preference pointing at the view model's live collection. After that, any later edit in the dialog is already in the preferences, whether or not the user meant to keep it. The copy in the constructor is wasted. I drop the CollectionChanged handler so the preference keeps its own list, and I rewrite the constructor comment to match.

The template objects are still shared, so editing a template's text still changes the objects the preference holds. This fix covers only adding and removing. Whatever commits the dialog probably has to write _items back on its own, and I still need to check that path. A test should add and remove items through the view model and assert that Preferences.AlarmCommentTemplates keeps its original count and the same instance.